Several public calls in the payment online API crash the host application with an unhandled exception instead of reporting an error. This happens when the service cannot be reached (fetching a file, or loading the company config behind the profile settings dialog), when the file to upload cannot be read, and when signing is started before any file list has been fetched. The calls should fail gracefully: return their normal failure value and record an error that the caller can read through GetErrorResponse. Signing without a fetched list should still open the dialog, without the file's details.

The API already reports failures through createErrorResponse, which the host reads with GetErrorResponse, and most methods return a status or a bool. A few paths break that pattern. The company config fetch and GetFile call httpClient.GetAsync(...).Result with no guard. They handle a non-success status code, but a refused connection throws out of .Result, probably wrapped in an AggregateException, and escapes to the caller. The config fetch seems to be used when the profile settings GUI opens, so an unreachable service takes the settings dialog down with it.

I'll wrap the request and response handling in both methods in a try/catch. The config fetch keeps its existing contract and returns the empty GetConfigResponse, but now records NO_CONNECTION with the exception message. In GetFile the outer catch records FETCH_FILE_FAILED and leaves res false. I keep the inner IOException and Exception catches around the write. The outer catch also covers the FileStream constructor, so a bad target path, which would previously have thrown, now returns false with the same error type. One caveat is that the message from .Result is often the generic AggregateException text rather than the socket error. That is acceptable for now, since the error type is what callers branch on.

UploadFile reads the file inside a try, but its catch only logs and carries on with fileData still null. The null then reaches new ByteArrayContent(fileData), which throws before any request goes out. I could check File.Exists first, but reading can also fail on locks or permissions, so the catch is the right place. It will build an UploadFileResponse with Status "error", record FILE_READ_FAILED, and return at once. With that early return, the comments claiming fileData stays null and that the constructor throws no longer hold, so they go.

SignFile loops over fileList.Count, and fileList stays null until GetFiles has returned a list, so calling SignFile first gives a NullReferenceException. I considered returning an error or fetching the list implicitly, but the lookup only supplies details for the dialog. The better outcome is that the loop treats a missing list like no match, file stays null, and the dialog opens without the file's details. I need to confirm that the code after the loop already copes with a null file, as it must when the reference is not in the list. I'll also update the doc comment on fileList, which currently says SignFile throws.

The early returns and catches add no side effects beyond the error record and trace logging. Callers that checked only the return value behave as before. Hosts that previously caught exceptions from these paths will now see normal failure values instead, which is the point.

Tests should pin down each path. For the unreachable service, take a loopback port that is surely closed: start and stop a TcpListener on port 0, then point apiHost at it through reflection. GetFile should return false with FETCH_FILE_FAILED. Opening and cancelling the profile settings dialog should then leave NO_CONNECTION as the last error. Uploading a path that does not exist should give Status "error" and FILE_READ_FAILED. Calling SignFile before GetFiles should show the sign dialog, and cancelling it should return SIGN_ABORTED, while the existing signing flow after GetFiles still passes.